The HART message handlers each rebuild the same id-to-value dictionary from read responses with their own copy of the loop. Maintainers want one shared way of turning responses into values by id, so every parser behaves the same on repeated ids and fixes apply everywhere.

Today ParserDeviceInformation builds its own Dictionary<string, DataValue> by walking resps with ForEach. It adds each r.Id with r.Value only when the key is not there yet, so a repeated id keeps the first value. The same loop appears word for word in ParseWaveData, ParseNoiseRatioInfo, the prognosis parsers and ParseSensorData. Nothing is broken, but the duplication invites drift: one copy could start overwriting duplicates or throwing on them while the others do not.

I am moving the loop into a small internal static helper, ResponseParser.ValuesById, in the same namespace. It keeps the first-value-wins rule exactly and documents it. Each handler calls it and changes nothing else. I prefer a static helper to a base class because the handlers only share parsing steps. A test should feed responses with a repeated id and check that the first value is the one returned.